When a chest is opened, the backend's reward answer reaches both the chest preview's unlock dialog and the open-chest animation, so the one not opening the chest shows stale or wrong rewards. Separately, if a chest gives only obtainables and no cards, the rewards text starts with a stray ", ". Only the opener should show the rewards, and the list should read cleanly.

Right now `UnlockChest` always calls `OnUnlockChest`, which probably feeds the preview's unlock dialog. Then, if `_openChestAnim` is active and enabled, it also passes exp, coins and rubies there. Nothing records which path started the opening, so both receive every answer. I'll set a private flag in `OpenChest` and clear it in `UnlockChest`. When the flag is set, the answer goes only to `OnUnlockChest`. Otherwise it falls back to the animation check as before. I'm not using the public `isOpeningChest` for this, because the tests expect it to be false after an unlock, and what it means outside the preview path still needs a look. The flag lets one answer go to one opener.

In `RewardUnlockDialog.SetData`, the cards text is built from the id/count pairs, and each obtainable is appended with a leading ", ". With no cards, that leaves a leading comma. I'll gather both parts into one sequence and join it once.

Tests should pin down these cases:
- An animation-path unlock leaves the preview's `_expText` empty.
- A following preview open updates only the preview.
- Obtainables alone render as "Gem x3".